The field holding the registry key path that the patch setup reads from the INI's RegistryEntries section is still named after the old product, so the code and its tests no longer match the product it serves. It should carry the current product's name, and reading and logging that path should keep working exactly as before.

Right now, after the ProductInfo keys are read, the setup reads RegistryEntries/RegistryKeyPath through Patch_INI_Info.Read_INI into Constants.REGKEY_CALVARA. It reads the key only while iRetVal is still 1, so one missing earlier key skips it. The same field is later written to the log as the registry location for reading registry values. Read_INI takes the value by ref, so this must be a writable static field, not a const. That also rules out keeping the old name as a property alias, because a property cannot be passed by ref. So I rename the field itself to REGKEY_MAXPRO in Constants and update both uses here.

Other places that read this key probably still use the old name, most likely the registry-reading code. The compiler will flag each of them, but they still need a look. The new test pins the behaviour down. Get_INI_ProdInfo must return 1 on a complete Patch_Install.ini and leave REGKEY_MAXPRO holding the INI's RegistryKeyPath value, with REGKEY_INSTALLDIR set too. It must return 0 when a ProductInfo key such as UpdateNo is missing. The log line keeps the same text and only reads the renamed field.